When the gamepad or HMD controller starts while its tracker is already Active or Calibrating, that state must still be handled exactly as a fresh entry. Today this works only by feeding the current status to the general status-change handler as both old and new status, so start-up behaviour is only as reliable as that handler's comparisons. Both controllers should enter the right state at start without ever running exit handling.

Right now `start()` calls `onTrackerStatusChanged(GamePadTracker, GamePadTracker.ResultData.TrackerStatus)`. It passes the current status as the "old" status, and the comment claims only entry callbacks can fire. That claim holds only if the handler's old/new comparisons happen to work out when both sides are equal. If it skips unchanged statuses, the start-up report is lost. If it runs exit logic keyed on the old status, we exit a state we never entered. I still need to check the handler, but either way the start path depends on its internals, which is fragile. I could instead pass a different "old" status, but that would still go through the exit branches and needs a value that means "none", which may not exist. Calling `onTrackingEnter` for Active and `onCalibrationEnter` for Calibrating directly says what we mean.

Active and Calibrating are mutually exclusive, so an else-if is enough. Any other status triggers nothing. The HMD controller's `start()` uses the same pattern, so it gets the same treatment with its `via.hid` status enum. Tests should start each controller with the tracker Active, then Calibrating, then in some other status. They should assert that exactly one matching entry callback runs and that no exit callback runs.